The title-screen inherit test sets up its codes by running the menu's transfer flow over the network twice, once for each player. That makes it depend on code issuance, which another test already covers. It should seed each player's existing code directly, so it only exercises the title-screen redemption path.

Right now the test issues both codes through Client.Connect with Client.Go.net.StartInherit. The first call uses the device's own akey and uid, and the second uses Rowan's akey and uid. It then reads each code back from resInherit.code. So the test goes through two full connect round trips before ToTitle, and if code issuance breaks, this test breaks too, even though what it is about is redemption on the title screen. Issuance is already the menu's transfer, which MenuJobTests probably covers.

I'll assign fixed code strings instead. The server state for uid, found with State().ByUid(uid), gets inheritCode set to own, and rowan.inheritCode gets the other code. The later assertions stay as they are. They refuse the device's own code with the owner failure and leave nothing changed, and they still key off own and code. The two strings must differ, and they should plausibly match whatever format redemption accepts. I still need to check that the code length and charset match what the title flow validates.